In the ClumsyWalk detectors, the code that corrects a mixed-up left/right pair swaps leftToBe and rightToBe through two throwaway temporaries. This happens twice. It is verbose and easy to misread. I want the swaps written more clearly, with exactly the same behaviour.

Both methods compute the cross product of l and r with System.Numerics.Vector3.Cross. When its Z component is positive, they conclude the left point is actually on the right and exchange leftToBe and rightToBe. Today the exchange copies both values into tmp and tmp2 and then assigns them back crosswise. That is correct, but it takes four lines and two locals to express a single swap, and it is repeated word for word in the second method. A C# tuple swap says the same thing in one line. Since both right-hand values are read before either assignment happens, the result is identical.

I could pull the swap into a shared helper, but the tuple form is already a standard single expression, so a helper would add indirection for nothing. The condition and the cross-product logic stay as they are. Other detector files stay as they are. A test only needs to pin down that when cross.Z is positive, the two points come out exchanged, and when it is not, they are left alone.